The institution-group selection in this report compares KurumTuru against bare numbers such as 100, 150, 151, 200 and 500. Nobody can tell which institution types those stand for. I want these checks to refer to the named institution types so the grouping logic is readable, while every institution keeps the same group.

The code currently casts np.KurumTuru to int and tests it against literals to pick SelectedKurumGrupID. 100 gives 3, 150 or 151 gives 4, 500 gives 5 and 200 gives 6. Range checks below 50, between 50 and 59, and 9000 or more set the other groups. The KurumTurleri enum already has members for these codes: AnaOkulu, IlMilliEgitimMudurlugu, IlceMilliEgitimMudurlugu, KurumlarGenelMudurlugu and MILEVIO. Sibling pages that share this same block should be converted the same way so they stay consistent.

I'll replace only the exact-equality tests with enum comparisons. The range checks stay as int comparisons because they cover bands, not single members. I'm relying on each enum member carrying the value its literal had, which still needs checking in KurumTurleri. The order of the assignments must not move, because a later test overrides an earlier one. A test should feed 100, 150, 151, 200, 500, 9000 and a value below 50, and confirm each group ID is unchanged.